The query builder dialog's designer builds its title bar from a DialogTitleBar in the QueryBuilder namespace. The shared dialog title bar lives in the general WinForms controls namespace, so this designer reference is wrong. The designer needs to point at the shared control so the dialog compiles and matches the other dialogs.

InitializeComponent in this designer creates dlgTitle as CYRETIX.Sequoia.Controls.WinForms.QueryBuilder.DialogTitleBar. The title bar used across the client's dialogs (a bold title over a description) is declared in CYRETIX.Sequoia.Controls.WinForms, not under QueryBuilder. The type name is fully qualified, so the wrong namespace cannot resolve through a using directive, and the dialog fails to build. I could add a QueryBuilder-specific title bar, but that would duplicate a shared control, and the find-entities and search-criteria dialogs are probably built on the shared one. Correcting the qualified name is the smaller fix and keeps the dialogs consistent.

The field declaration for dlgTitle, probably further down in the designer, still needs a look so its type matches. Any Title or Description assignments should keep working, since the shared control exposes both. A test could open this dialog and check that the title bar shows the expected title text.